In the MultiMatch command, the local variables for picking the surface and the edges have confusing names. The surface picker is called f2Result and the edge picker is called f1Result, even though both are GetObject prompts and not results. The tethered form is stored in a variable called test. Anyone reading or changing the edge-selection loop has to work out what each name refers to. The names should say what each thing is, a surface getter, an edge getter and an edge form. The command's behaviour should not change at all.

The command first creates a GetObject filtered to surfaces, with the prompt "Select surface to adjust", and stores the picked ObjRef in inputObjRef. It then loops, creating a GetObject filtered to edge curves. That getter accepts nothing, so Enter or the OK button can end the loop, and it has pre-selection disabled. For each edge picked, the loop builds a MultiMatchEdgeTether, subscribes Tether_PropertyChanged, and constructs a MultiMatchTetheredForm. The getters are named f2Result and f1Result. Those names are misleading twice over: they hold getters, not GetResult values, and the numbering runs backwards from the order in which they are used. The form variable test reads like leftover debugging, even though the comment says the form is needed for its binding.

I'm going to rename f2Result to getSurface, f1Result to getEdge and test to edgeForm. I'm choosing names that describe what each prompt asks for over names like surfaceResult. The real result value is already called getRes or edgeResult, and a "Result" suffix on the getter would keep the current confusion. I'll keep the form assigned to a named local rather than discarding it. The surrounding comments say its construction matters, and a name like edgeForm makes that intent clearer than test.

This is purely a local rename. The prompts, the filters, AcceptNothing(true), DisablePreSelect and the GetResult checks all stay as they are. Every use of the old names sits within these two blocks: Get and Object(0) on each getter, and Result on the edge getter. If I miss one, the build fails rather than the behaviour quietly changing. I should still search the rest of the method for any remaining reference to test, f1Result or f2Result after the visible hunks. No new test is needed beyond confirming the command still selects a surface, loops over edges until Enter, and shows one tethered form per edge.